The members of the `Metodos` enum, which lists the impact-assessment methods, have cryptic, inconsistent names. Examples are `Agua`, `CML2001_ok`, `CML2002`, `ReCiPe_ep_s`, `ReCiPe_eps`, `IPCCeco`, `IPCCoecc` and `EPD_EN15804eco`. Some are abbreviations only the original author understands, and some are misleading: `CML2002` is really a CML 2001 variant. Each method should get a clear, descriptive name that says what it is (water footprint, CML 2001 with or without baseline, the individual ReCiPe endpoints, Ecoinvent variants). Every place that uses them should keep working exactly as before, with each method still reading and writing the same factor table and resolving to the same dataset type.

This file has two switches over `Metodos`. One stores a new factor dictionary in the matching `Factores` property. The other returns the dictionary for a method and falls back to `null` in its default branch. Both key on enum members whose names mean little: `Agua`, `CML2001_ok`, `CML2002`, `ReCiPe2008`, the `ReCiPe_ep_*` family, `ReCiPe_eps`, `IPCC2013cf`, `IPCCeco`, `IPCCoecc` and `EPD_EN15804eco`. The enum itself is being renamed so the names describe the methods. Once that happens these case labels no longer compile, so every one has to move to the new name.

The goal is a pure rename with no change in behaviour. Each case keeps pointing at the property it used before. The water footprint still uses `Factores.Aguas`, and each ReCiPe endpoint (health, terrestrial, freshwater, marine, resources) keeps its own `ReCiPe_ep_*s` table. I also leave the `Factores` property names and the dataset class names alone, such as `DatasetAgua`, `DatasetReCiPe_ep_s` and `DatasetIPCCeco`. Renaming those too is tempting for consistency, but it would spread the change into generated datasets and storage. The user-facing problem is the method names, so only the enum members move.

One quirk needs care. Both CML entries, which become `CML2001_base` and `CML2001_nobase`, write to and read from the same `Factores.CMLs`. Setting one overwrites what the other sees, and the comment above them says so. The type-resolution switch in the enums project likewise sends both to `DatasetCML`. A rename must not quietly split or merge these. They stay shared exactly as now, and whether that sharing is right is a separate question. The comments near these cases still use the old member names, so I should refresh their wording without changing what they describe.

The water footprint's new name carries an accented character. That is a legal C# identifier, but the source encoding has to be preserved and anyone typing it must include the accent. If the enum names are shown in the UI through `ToString` or a similar path, which is probably part of why descriptive names matter, this rename changes the labels users see. That is intended.

The bigger risk is persistence. If saved projects or settings store `Metodos` by name rather than by underlying integer, old files would fail to parse after the rename. That needs a look before I finish, and if names are stored, a mapping from old names will be needed. I should also check that the integer values don't shift, meaning members are renamed in place rather than reordered. Beyond this file, every other switch or comparison on `Metodos` across the solution has to be updated: the dataset-type resolver in the enums project and any UI or calculation code. The compiler will flag most of them. Strings that hold the old names, for example in reflection or configuration, will not be flagged and need a search.

A test should cover every renamed member. Storing a dictionary through the setter and reading it back through the getter should return the same instance. It should also confirm that each member still resolves to the same dataset type as before. The CML pair deserves an explicit check that a value set through one is visible through the other. An out-of-range value should still return `null` from the getter.